The main window no longer builds against the current core model. The discipline enumeration has new member names. Entities also no longer expose their inserted block directly, since only insert entities carry a block now. Two features in the main window have to keep working. "Select similar" must still match entities only when type, layer and inserted block all agree. Each discipline pill and the active-discipline accent must keep the colour it has today under the new discipline names. Without this the app does not compile, and the discipline colours would drift.

"Select similar" builds a set of (type, layer, block) keys from the current selection. It then adds every visible, unlocked entity in the document whose key is in that set. Right now it reads the block through `e.InsertedBlock` on every entity. That member is no longer on the entity, so I need the block only where it exists: `(e as InsertEntity)?.Block`. Any entity that is not an insert gets null in that slot. A line still matches only lines, and a circle only circles, on the same layer. An insert only matches inserts of the same block. I keep the same expression on both sides so the tuples compare the same way. I don't want a separate branch for inserts, because that would drift from the one-key rule stated in the comment.

`CorDaDisciplina` switches on `Disciplina` members that have been renamed or replaced: Estrutural, Hidrossanitaria, InfraUrbana, Solo, ArquiteturaNaval and NavalEstrutural. The tab list elsewhere already uses `Disciplina.Estrutura` and `Disciplina.Hidrossanitario`, among others. I keep each RGB value and move it to its new name in order. Orange goes to Estrutura, cyan to Hidrossanitario, teal to Iluminacao, red to Gas, violet to Rede and green to Automacao. Arquitetura and Eletrica keep their arms unchanged. The neutral grey default stays for null or any unlisted member. It is worth checking that every discipline that has a tab gets a deliberate colour and does not fall to grey by accident.

Other parts of the window are being moved to the same renamed core API at the same time. That covers the element kinds, the SymbolKind members, the network-type matching and the removed type aliases. This file only needs the two edits above to line up with them.

Tests should pin down three things. First, "select similar" on a line must not pull in a circle on the same layer. Second, two inserts of different blocks on the same layer must stay apart, while inserts of the same block join. Third, `CorDaDisciplina` must return the expected colour for each renamed member, and grey for null.